The power-ratio editor still lives in the old BraneRix DataEngine derived-signals UI namespace and is built against the old BraneRix.ComponentModel helpers and types. It also needs a whole IWorkspace handed to it even though all it reads from it is the list of preset powerbands. Now that the derived-signal editors are moving into the Lorvitor custom derived signals plugin, this editor has to build and behave the same way there. Callers should be able to create it by passing just the powerband presets. The way it parses frequencies, handles epoch durations, lists spectral windows and fills in bands should not change.

Today PowerRatioEditor sits in BraneRix.DataEngine.DerivedSignals.UI and imports BraneRix.ComponentModel and that project's Resources. Its constructor takes an IWorkspace and keeps it in _workspace. The only use of it is in Initialize, which walks _workspace.Application.Settings.Powerbands as DataDescription and adds each entry to both the numerator and denominator combo boxes. Epoch text is converted with Utilities.TextToTimeSpan and Utilities.TimespanToFormatText. The four frequency Validating handlers parse with Utilities.TryParseInvariant. The spectral window items are written as SignalProcessing.Windowing.WindowType, a partial name that only resolves because the class sits inside a BraneRix namespace.

The need is the move into Lorvitor.DerivedSignals.CustomDerivedSignals.UI, with Lorvitor.ApplicationModel, Lorvitor.ComponentModel, Lorvitor.SystemUtilities and the plugin's own Resources namespace imported instead. Once the enclosing namespace stops being BraneRix, the partial WindowType name no longer resolves. So every reference, both the six Items.Add calls and the cast in the SelectedIndexChanged handler, has to be written fully as BraneRix.SignalProcessing.Windowing.WindowType. The helpers move to TimeSpanUtils for the time-span conversions and DoubleUtils for TryParseInvariant. I also alias Constants to Lorvitor.ComponentModel.Constants. More than one Constants type is probably visible through the new imports, and the alias keeps the name unambiguous, matching what the sibling editors do.

For the dependency, I could keep IWorkspace and just reach into the new application model. But the editor only ever reads the powerband presets, so I take a PowerbandDescription[] in the constructor instead and store it in _powerbands. That narrows what a host has to supply, makes the control easy to build in isolation, and matches PeriodogramPowerBandEditor, which gets the same constructor change. With that in place, the items in both combo boxes are PowerbandDescription. The numerator and denominator SelectedIndexChanged handlers therefore cast with `as PowerbandDescription` rather than DataDescription. They keep the null check before copying LowerBounds and the upper bound into the text boxes.

On edge cases, the foreach over _powerbands throws if the caller passes null, so callers should pass an empty array when no presets exist. An empty array simply leaves the combos without presets, and manual frequency entry still works. The window combo still relies on its item order matching the WindowType enum values, because index and enum are converted with a plain cast. I keep the six items in the same order. Epoch duration text that cannot be parsed still falls back to zero seconds and is rejected exactly as before. Negative frequencies are still refused.

Other things move with this. The designer partial for this class has to be in the same new namespace or the partial halves won't join. Whatever code constructs PowerRatioEditor, probably the signal's editor factory, now has to pass the powerband presets instead of the workspace, and that still needs a look. The other editors in the folder get the same namespace and helper changes so the plugin compiles as a unit.

A test should build the editor with a small array of known bands, assign a PowerRatioSignal and call Initialize. It should then check that both combos list those bands, and that choosing a band writes its bounds into the matching low and high text boxes. It should check that selecting each window index sets the corresponding WindowType on the signal. It should also confirm that an epoch duration round-trips through the combo text via TimeSpanUtils, and that text reading as zero seconds is refused.